The merge tree that the 070 components show after loading three models has no test. A class changed in a sub package should appear under its unchanged packages, and its key and name paths to the root should come out right. This needs coverage, and it should reuse the existing merge test setup instead of duplicating it.

In MergeJobsTests, CreateModel builds a .qeax the way EaDbReaderTests.CreateModel does, with extra SQL rows on top. Start builds the session from base, mine and theirs, then does the context, loading, diff and pre-merge. Both are private, so only that class can use them. I want a separate tree test class that loads three models with a renamed inner class and walks the merged tree through the context's treeController. I'll make both helpers internal so that class can call them. Copying them would let the two setups drift apart. A shared base class or fixture would be heavier than these tests need.

The test should check three things. There is exactly one changed element, the inner GUID. Expanding the top level, then root, then sub gives one node at each level, ending at the path root/sub/inner. GetPathsToRoot returns that key path for the Merged branch plus the expected name paths. The unchanged packages only show up in the tree if the owner link is followed up to the root. That probably depends on the ownership constraint and the Entangled naming being adjusted, and both need checking.